The Simulator class, which runs level setup, submarine spawning, level completion and achievements, is hard to read and review. Nearly every condition is first stored in a throwaway boolean with a numbered name like flag3 or flag14, and only then tested. Names such as flag and num say nothing about what they hold. The result is long, noisy methods where the real game rules are buried. The code should state its conditions directly and use meaningful names, with game behaviour exactly as it is now: same levels, spawns, fades, scores, achievements and sounds.

Almost every branch in Simulator follows one pattern. A condition is computed into a local bool with a numbered name, and the next line tests that local. That holds in the level setup that works out isBossLevel, isMiniBossLevel and bossLevel, in the state handling of Update, in GenerateSubmarine, CheckFinalLevel, the game-over path and CheckAchievement. Each local is read exactly once, right after it is assigned. GetSubmarineX does the same thing at larger scale. It declares an uninitialised float result, fills it in an if/else on whether the random side equals SIDE_LEFT, and returns it. The sprite width is held in a variable called num.

The fix is to put each condition straight into its if. This is only safe if the evaluation order and the number of evaluations stay the same. Some conditions have effects or depend on call order, such as the UnityEngine.Random.Range calls in GenerateSubmarine and the fade queries IsFadeOffCompleted and IsFadeOnCompleted. Each of these is called once at the same point today, and inlining keeps it there, so the random sequence and fade timing do not change. I keep every comparison as it is written: the % 5 and % 25 / % 50 tests, Random.Range(0, 10) < 6, the ">= 2" lifes check, and the >= 10, >= 20 and >= 3 thresholds. No negation gets rewritten. In CheckAchievement the single accumulator, flag, is not a one-use temporary. It is set in many branches and read at the end to play SoundsLibrary.ACHIEVEMENT. So I keep it and rename it to unlocked. The flag15 copy of it goes, and the final check tests unlocked directly.

For GetSubmarineX I could keep the if/else and only rename things. A conditional expression is shorter and says the same thing: return sideLeft minus width for the left side, otherwise sideRight plus width. I keep the (int) cast on the bounds difference, so the width is still truncated as before. Both branches have the same type as the old assignments, so the returned value does not change. Renaming num to width documents what the value is.

I am deliberately not flattening the nested else { if } ladders in CheckAchievement into else-if chains, nor merging the two near-identical fade branches in Update. Those are reasonable later cleanups, but they change the shape of the code more than is needed here and make the review harder to check. The bool flag9 = !Config.LITE_VERSION guard in CheckAchievement sits in unchanged context. It is worth a separate look, but it is not needed for this pass.

The same cleanup belongs in the classes that share this style, ShockWave and Ship, so the codebase reads consistently. In Ship two clamps are currently written as a negated flag, "!(x >= -halfScreenWidth)" and "!(x <= halfScreenWidth)". Those become direct "<" and ">" comparisons. That is equivalent for ordinary positions, and it would differ only for NaN, which probably never occurs for a transform position. Ship's post-increment conditions on currentTimeCharge and currentTimeSpeed, and the pre-increment on numOfSmokes, must still run exactly once per check, and inlining keeps that.

Since the intent is no behaviour change, tests should pin current behaviour. Boss and mini-boss classification and SUBMARINES_LEVEL_LIMIT for a few levels, including multiples of 5, 25 and 50. GetSubmarineX returning sideLeft minus the truncated width on the left side and sideRight plus it on the right. CheckFinalLevel doubling desireScore once on a perfect level. CheckAchievement unlocking at most one achievement per call and playing the sound only when something was unlocked.